The client library's event manager in MelveTro, which UIs use to drive the AVC, keeps its own copy of the code that turns a message into UTF-8 XML. It also keeps its own message factory. Both already exist on the AVC's UI event manager, so the two sides can drift apart in how requests and responses are written and read. Client and AVC should encode and decode messages the same way from one place. That keeps the wire format consistent and lets a UI built on the client library talk to the AVC reliably.

On the AVC side, the UI event manager holds an instance `XMLMessageFactory`. Its private `GetObjectFromXML` turns a root element into a message and logs failures through the instance's `LogException`. `SendXML` builds a `MemoryStream` and an indented `XmlTextWriter` with a fresh `UTF8Encoding`, serializes the message, flushes, logs the text, closes the writer and sends the bytes. MelveTro's event manager repeats that serialization almost line for line when it sends a request, and it keeps its own factory. Those are two copies of the same format logic.

None of this needs per-instance state. So I make the factory static and make `GetObjectFromXML` internal static. Its failure path then has to log through `LoggerInstance.LogException` instead of the instance method. I also lift the writer code into an internal static helper that returns the bytes. `SendXML` calls the helper and logs the bytes with `Encoding.UTF8.GetString`. The client side then drops its `System.IO` and `System.Xml` usings and its factory, and calls these methods. I prefer this to a new shared helper class because the logic already lives here and the client only has to add a using for this namespace.

Internal access only works if MelveTro builds into the same assembly or is granted access to internals, and that still needs a look. A shared static factory is now used from both sides' threads, so I should check that `XMLMessageFactory` tolerates concurrent lookups. The writer is no longer closed. That should be harmless, since the stream is a `MemoryStream` and `ToArray` works after the flush. The encoding keeps the default `UTF8Encoding` constructor as before. A test should start the AVC on a free port and connect a real `VideoManager`. It should then check that registration succeeds as primary and that the AVC version comes back, which shows that both directions use the same encoding and decoding.